Several WinForms screens still carry designer-default control names. The rent-edit form's save-and-exit button is "button2", with "button1" and "button3" beside it. The car-return form's actual-return-date checkbox is "checkBox1". The UI tests have to look controls up by these meaningless names, and anyone reading the form code or a failing test cannot tell which control is meant. Give these controls descriptive names that match the naming already used elsewhere (btn_Find, com_ConCode, txt_...). The UI tests should keep covering the same behaviour, referring to the controls by those clearer names.

The rent-edit form declares button1 ("重置"), button2 ("保存退出") and button3, with Click handlers named button1_Click and button2_Click. The car-return form declares checkBox1, which its code enables or disables depending on whether txt_State reads "换车". In the same code, local names such as zhao, judge and ins hide their meaning: the contract ID, the price column name and the unit price. I am renaming the buttons to btn_Reset, btn_Ok and btn_Close, and the checkbox to check_FacDate. I am doing it in the designer source and not only the Name property, because the field name, the Name string and the handler name should stay in step. Keeping them aligned avoids a control whose runtime Name differs from its field, which would confuse both readers and the test helper.

The rename touches several places. The designer must change the field declaration, the instantiation, the property block, the Controls.Add call and the event wiring, and the handler methods in the code-behind must be renamed to match. Any other code-behind reference, such as check_FacDate.Enabled, must follow. While I'm there, I'll rename zhao to iZuID, judge to priceField and ins to price. I'll also drop the redundant Convert.ToSingle around price * rHour and price * rDays, since both products are already float. I still need to check the rest of the project for other uses of these names, including the not-yet-renamed button3 handler and the date-selection handler near the end of the return form.

The tests look controls up by their Name string, so they must switch from "button2" to "btn_Ok" and from "checkBox1" to "check_FacDate". The assertions stay as they are. The rent-edit flow should still show "车辆没有更换，请检查后重试!" before check_Change is ticked, then "请选择车辆!", and finally "保存成功!". In the swap case the return form should still disable the date checkbox. If those pass, the behaviour is unchanged under the new names.